When a relation is joined beneath another joined relation, the ON clause compares the foreign key against the item key with no alias, instead of against the parent relation's alias. Nested joins then point at the wrong table or produce an ambiguous column. They should join against the parent relation.

Right now the ON clause is built as the foreign key qualified with relationAlias, compared to itemKey.SelectAttrib. That works when the relation hangs directly off the root item. When there is a parentRelated, though, the key being matched lives on the parent's joined table. The unqualified SelectAttrib then refers to the root table, or is ambiguous if the column name repeats. The fix is to qualify the item key with parentRelated.RelationAlias through GetSelectAttrib, the same way the foreign key already gets its alias. I keep the old SelectAttrib path when parentRelated is null, so top-level joins produce the same SQL as before.

The static-value conditions and the closing parenthesis come after this and stay as they are. One thing to check: parentRelated.RelationAlias should be set before the child join is built. A test should nest a relation two levels deep and assert that the generated ON clause references the parent alias. It should also check that the SQL for a single-level relation is unchanged.